In the admin workspace, the audit grid shows a column for the raw operator user ID, which admins do not need to see. It should be hidden again, as the users grid hides its Id. Every other audit column should keep its translated header.

OnAutoGeneratingColumn cancels the Id column for UsersGrid and a column named "OperatorId" for AuditGrid. Every other generated column gets a header from ClientLanguage.Text of its property name. The audit row's property is now probably called OperatorUserId, since that is the name the grid needs to hide. If so, the "OperatorId" check no longer matches anything, and the raw ID column is shown with whatever text ClientLanguage returns for that name. The cause is a stale string literal compared against the property name.

The smallest fix is to compare against "OperatorUserId" and update the comment to match. Marking the property with a browsable or display attribute would also work, but it would split the hiding rule from the Id rule that already sits here. I still need to check the audit row type for the exact property name. A test should confirm that AuditGrid produces no OperatorUserId column, that UsersGrid still drops Id, and that other columns keep translated headers.